Several test classes each carry their own private helper for building a PESEL with a correct control digit. The copies have drifted apart: most take a birth DateTime, but the marriage tests take a pre-formatted "yyMMdd"-style string such as "850312". This duplication makes tests harder to read and easy to get subtly wrong. I want a single shared way to build a valid test PESEL from a birth date, series and gender digit, used the same way by every test.

Right now the marriage tests define a private Pesel(string birthDate, string series, char gender) that wraps PersonalInfo.Pesel. It computes the control code with PersonalInfo.Pesel.GetControlCode. Callers pass literals like "850312" and "850313". For the woman they call PersonalInfo.Pesel.GetBirthDate(womanBorn) first. The birth and form tests each have their own DateTime-based copy that does the GetBirthDate conversion internally. The death tests call GetBirthDate directly as well. It is the same logic in several places with two different signatures.

I am moving the DateTime version into the shared TestDb class, next to Reset, as a public static Pesel. TestDb needs a using System for DateTime. The DateTime form wins over the string form because it lets callers write the same date they already pass as the birth date field. It also keeps the encoding of dates into PESEL digits inside GetBirthDate, rather than having hand-written strings that could misrepresent the century encoding.

In the marriage tests, the man's default becomes new DateTime(1985, 3, 12). The woman's becomes womanBorn directly. The deliberately wrong PESEL in the validation test becomes new DateTime(1985, 3, 13), so it still disagrees with the man's stated birth date of 1985-03-12. The existing assertions then pin down the behaviour: the valid card reports no PESEL errors, and the wrong one yields exactly "manPesel" in Errors. The birth and form test files drop their private copies and call TestDb.Pesel instead. Since it is the same computation, no expected values should shift.